The same Thumb flag helpers (add with flags, compare, move with flags) are copied as private methods into many of the recompiled function files. The copies are meant to match but can drift apart. I want one shared implementation, with every caller using it, so flag behaviour stays consistent.

Today this file has its own private AddWithFlags and CompareWithFlags. The add sets N and Z from the sum, C when the sum wraps below left, and V when both operands share a sign that the sum lacks. The compare uses the ARM CMP rule, with C meaning left ≥ right unsigned. The same bodies appear under several names in other files: CompareWithFlags, Compare, SetCompareFlags, AddWithFlags and MoveWithFlags. One SetCompareFlags variant leaves N untouched, and its comment warns that nothing afterwards may read N. I would rather delete every private copy and route each call to a single static helper class, such as ThumbFlags.SetCompareFlags. Keeping one copy per partial file and hoping they stay in sync is what already went wrong.

Edge cases: the shared move helper must still leave C and V alone, as Thumb MOVS immediate does. The variant that skipped N will now set it, which should be harmless, but I want to confirm it. Every call site in this file and the others needs its name updated.

Tests should pin these results:
- 0x7FFFFFFF + 1 sets N and V.
- 0xFFFFFFFF + 1 sets Z and C.
- Comparing 3 against 4 sets only N.
- 0x80000000 − 1 sets V.
- An add of 0 clears C and V.